Several data reads in the server still pass older database-type values to FABDataService.GetMisc. Examples are the mapping-code lookup, the pending quotation-to-order query and the stock query in this file, all of which use DatabaseType.ET. Sibling code elsewhere uses MySql, DB_Accounting or Miscellaneous. The same tables (mst_item, mst_item_mapping_code, tr_linkage and others) are being read and written through a mix of targets. All of these calls should go to the Online database type, so the order and stock queries and the mapping-code enrichment work on the same data the rest of the system uses.

In this file, three GetMisc calls pass DatabaseType.ET. The first reads item mapping codes from mst_item_mapping_code joined to mst_mapping_code_master, filtered by enterprise. The second builds the outstanding quotation lines that are not yet linked to sales orders, using tr_linkage and grouping by item_name, branch_id, location_name, barcode and item_id. The third aggregates stock grouped by mst_item.barcode, mst_item.salt and mst_location.name for approved rows. The SQL text is the same in each case. Only the target type is the legacy one. The other places that touch the same mapping-code tables, such as the mapping-code import that saves SaveMappingCodeMaster and SaveMstItemMappingCode, are also being moved off MySql. That makes Online the shared target.

The fix is to swap the DatabaseType argument in each call and leave the queries, the filters and the out SQL / true arguments alone. I'm not adding a mapping layer that translates ET to Online inside GetMisc. The call sites are the clear statement of intent, and a hidden remap would keep the mixed vocabulary alive. The sibling files change the same way: DB_Accounting for the WooCommerce order reads and deletes, Miscellaneous for the tender-type lookup, and MySql for the Excel format and mapping import. Other files still need a look for any remaining ET, MySql, DB_Accounting or Miscellaneous uses that touch these tables.

One risk is that the Online target may use a different SQL dialect. The queries use ifnull, which probably still works. A test should run each of the three queries against the Online database and check three things. The mapping codes must attach to the right item rows. Pending quantities must be the quotation quantity less the linked sales-order quantity. The stock totals must group the same way as before.